When a node's IR transmit configuration contains a COMMAND entry that lacks a CMD_NAME or CMD_CODE element, loading the config fails on a null reference. Such commands should load with empty values. Also, a config update whose build step fails in any way other than returning the exact string "ERROR" is currently treated as success. Any non-OK result should count as a failure.

In the IRTX command parsing loop, each COMMANDS/COMMAND node is read with SelectSingleNode("CMD_NAME").InnerXml and the same for CMD_CODE. If either child element is missing, SelectSingleNode returns null and dereferencing it throws. That aborts parsing of the whole list over one malformed entry. I'll use null-conditional access with a fallback to string.Empty. The command still gets added with its device_guid, and callers probably already handle empty strings better than they handle a crash. I'm not skipping the entry, because an empty name or code is still visible for diagnosis. Whether downstream code copes with empty values needs a look.

For the update path, conf_buildUpdate's result is compared against "ERROR" only. Any other failure text, or an unexpected value, slips through as success. Checking for anything other than "OK" is the stricter contract. I should confirm that conf_buildUpdate really returns "OK" on success, or every update will now throw. The surrounding catch swallows the exception anyway.

Tests should cover a COMMAND without CMD_NAME or CMD_CODE, which should give empty strings and no exception. They should also cover a build result other than "OK" or "ERROR", which should be treated as a failure.